The scenes we assemble in code for tests leave out several presentation pieces that the shipped game has. The buttons don't pick up the game's colour theme. The level-selection details show no thumbnail of the selected level. A dragged level carousel stops wherever it is let go instead of settling on an entry. A level has no water in the gap and no ghost line showing where the road goes. Until the built scenes include these, none of this behaviour can be exercised or tested. I want the built scenes to match the game in these respects.

The persistent root is built today with the free-version flag, the store and the services, but with no button colour theme. Each layer button is made from a Button, any caller-given components and then the LayerButton, so nothing gives it the themed colours. The level details hold the vehicle, budget and objectives texts and the materials, but no thumbnail. The carousel has a ScrollRect, tweener, SelectionFocus and browser, with a Content child that keeps its default size and so probably can't scroll at all. A level scene wires services, UI and driving, but has no water or ghost line.

For the theme, I'll add a ButtonColorsProvider on the root and put GetButtonColors on every layer button. I'm placing GetButtonColors right after the Button so it is in place before the caller's components and the LayerButton. The thumbnail gets a LevelThumbnailInstantiator under the details. I'll feed it a LevelThumbnails asset holding one blank Image prefab per level from the Levels data, so the prefab names match the level ids. The water and ghost line go into a Presentation step that runs after Drive. The new pieces live in a separate partial file so this builder stays readable.

The carousel needs a ScrollPositionSnapper wired to the same content transform as SelectionFocus. The snapper only acts if the content actually scrolls, so I'll give the content a sizeDelta of 1000 by 100, wider than the list. The snapper's drag hooks are plain methods named OnDragBegin and OnDragEnd that nothing calls. I'll turn them into the IBeginDragHandler and IEndDragHandler interfaces, and make the end of a drag start the snap coroutine. I'll keep the StopAllCoroutines on begin so a drag isn't fought by a running snap.

Tests should pin down the following:
- A menu button's colours equal the provider's "default" block.
- The thumbnail shows Level01 at first and exactly one Level02 child after Level02 is selected.
- A dragged carousel first moves and then settles on a quarter step.
- The level's water follows the graphics quality without waves.
- The ghost line spans bank to bank with a texture offset that changes over time.
- A fall into the water splashes at the surface height and can be heard again on the next fall.